The OLX plugin's view models and services subscribe to shared, generically named Bluetooth, scan and device-session events. When another part of the app raises those events, OLX screens can react wrongly, for example closing a confirmation popup or resetting a dashboard. The OLX plugin should respond only to events about its own device.

Right now this view model subscribes to BleDeviceEvent and BleStatusChanged. It closes the confirmation popup whenever the event is a BleDeviceConnectionLost or BleDeviceDisconnected, and it acts when the status becomes BleStatus.Linked. Because the subscription is keyed only on the event type, any publisher of those shared types triggers these handlers, and that probably includes other plugins or the host. The sync-started popup view model, the device list view model, the connection and result services, and the sync-on-job dashboard all have the same exposure.

The aggregator dispatches by type, so the cleanest boundary is a separate set of OLX-specific event types: OlxBleDeviceEvent with OlxBleDeviceConnectionLost and OlxBleDeviceDisconnected, plus OlxBleStatusChanged, OlxScanStarted/Stopped, OlxDeviceConnectionStarted/Completed and OlxDeviceSessionOpened/Closed. I prefer this to filtering on a device identifier inside every handler. The `is` checks here must test the OLX subclasses, or they will silently never match. The OLX publishers also need to raise the new types, and that still needs a look. BleStatus itself stays shared. A test should check that publishing the generic disconnect leaves the popup open, and that the OLX disconnect closes it.